The test harness exposes more than the tests use, and its naming breaks the project's conventions. Root, DataFolder and BaseURL are public although no test needs them. The constructor takes a data-folder override that no caller passes a value for. Static fields should carry the s_ prefix and instance fields the m_ prefix. The harness should show only what tests call, so its surface stays small and consistent.

Today Harness publishes Root and ServerFolder as public statics and DataFolder and BaseURL as public readonly instance fields. The constructor accepts an optional iDataFolder that falls back to NewFolder(). Judging by the test call sites I have, only ServerFolder is read from outside, and the only caller that passes more than one value is PageTests. It passes null, null, width and height, so the data-folder slot is always null. I'll grep the rest of the project to confirm before I cut anything. If that holds, I can make Root, DataFolder and BaseURL private and rename them to s_Root, m_DataFolder and m_BaseURL. ServerFolder stays public but becomes s_ServerFolder, and I drop the iDataFolder parameter so the constructor always uses NewFolder().

I considered keeping the optional parameter in case a test ever wants to reuse data. Relaunch already covers reuse by reusing m_DataFolder, so the parameter is dead weight. The rename touches every test that builds a Harness against the server folder: Download, Permission, MapAndTween, Page and Scan. CopyServer's internal uses change too. PageTests' size-sweep call has to drop one null, or the call would no longer match the constructor. No behaviour changes, so the existing tests passing is the check. The one thing they must pin down is that Relaunch still reuses the same data folder and URL.